Closing a "continue" rewarded video before it finishes leaves the game stuck. Another video reopens by itself on the next frame, even though the player is still crashed. Returning to the menu also leaves earlier scenes' ad handlers alive, so a coin reward updates stale menu text alongside the new one. Unrewarded closes should open nothing further, and only the current scene's ad code should react.

Right now the rewarded-video close handler resets ganharMoedasvideo so Update doesn't reopen the coin video after an unrewarded close. It leaves ressucitar set, though. So when the player closes the continue video early, Update probably sees the flag on the next frame and shows the video again. I'll clear ressucitar in the same place, next to the coin flag, and update the comment to cover both.

The second problem is lifetime. RewardBasedVideoAd.Instance is shared and outlives the scene, but each AdMob subscribes HandleRewardBasedVideoRewarded and HandleRewardBasedVideoClosed to it and never unsubscribes. After Iniciar → Pausar → Menu, the old AdMob still gets the reward and writes to a destroyed scene's coin text. Unsubscribing in OnDestroy fixes that better than guarding inside the handlers. For the same lifetime reason, RequestInterstitial should destroy any previous interstitial before building a new one.

Tests should cover two cases. First, an early close leaves the player crashed and opens no further video within a second. Second, after going back to the menu, a coin reward updates only the new text, and the old text stays at 100.